The MathOps project does not build because the problem generator base class is defined in two places whose members clash. Level play cannot run, and neither can tests checking that generated problems are solvable. The class should be one coherent type again.

BaseGenerator is declared as a plain class in two files. One declaration holds the settings properties such as FinalResult, EasyBase, EasyExponent, EasyAddition, EasyDivision and SingleResult. The other implements IProblemGenerator. Two non-partial declarations of the same type are a duplicate definition. I could fold one file into the other, but keeping the settings block apart from the generation logic reads better, so I mark both declarations partial. Once they merge, a second clash appears. This file's public SetParameters takes five ints, and so does the protected SetParameters in the other file. The names and parameter types match, so the compiler rejects them whatever their access.

I drop the public overload rather than rename it. Its summary is also confusing: it says only four properties are set, but the method assigns five, FinalResult plus four others. Any callers of that public version still need a look, since they would now resolve to the protected one or fail. The other file also loses its RequiredOps field, and that may be a clash as well. A test should check that the easy and hard generators each produce four numbers with at least one solution for 24. For the hard generator, every solution should use both multiplication and division.